The send-SMS window's view model still compares device events against old media-type and adapter-change names from the sydeTix constants. Those names are being unified across the iMobility view models. The window must still close when a mobile broadband adapter is removed, and the code must build against the current constant names.

Right now OnDeviceUpdate closes the send SMS window only when the adapter type equals EnumMediaType.MEDIA_WWAN and the change type equals EnumAdapterChangeType.ADAPTER_REMOVED. The other view models are moving to EnumMediaType.MobileData and EnumAdapterChangeType.DEVICE_REMOVED, and they use DEVICE_ARRIVED for additions. Those view models include MBNetworkInfoVM, MBDiagnosticsViewModel and the main device handling. So this check probably refers to names that no longer match the constants everyone else uses. Swapping the two names keeps the same meaning: close on mobile broadband removal. I am not adding a fallback or a check on the raw value.

The dispatcher-marshalled close inside the branch stays as it is. Some of the sibling files also gain a RelayCommand alias, so this file's imports and its other uses of the constants still need a look. A test should check that a MobileData plus DEVICE_REMOVED event closes the window. It should also check that DEVICE_ARRIVED, or removal of a non-MobileData adapter, leaves the window open.